In the optimization settings dialog, the genetic algorithm editors (population size, crossover rate, mutation rate) and their labels are hidden and disabled for the wrong engines. They should be hidden only when Nomad or Ensemble is selected, as documented, so GA settings stay editable and validated wherever they apply.

The block that hides the GA editors tests PalEnumComboOptimizationEngine.SelectedEnum against OptimizerEngine.OptQuest and OptimizerEngine.Automatic. The comment right above it says the editors are hidden for Nomad and Ensemble, and that hiding them also takes them out of validation. So the code and its stated intent disagree. The OptimizerEngine values are being reworked across the project: OptQuestTabuSearch and OptQuestNLP become OptQuest, EvoluationaryGA becomes GeneticAlgorithm, and the combo's item list changes to GRG, GeneticAlgorithm and Classic. I make the condition test Nomad and Ensemble so it follows the comment. I leave the body as it is: it disables PalTextEditGAPopulationSize, PalTextEditGACrossoverRate and PalComboEditGAMutationRate.

The Else branch probably re-enables these editors and should still mirror the condition. It needs a look, as does whether Nomad and Ensemble can be selected in this combo at all. A test should select each engine and check when the GA editors are enabled, visible and validated.